The lobby screen does nothing at the moment. It holds a reference to the single match team select and nothing else. None of its buttons work, and the scene controller has no way to find the lobby, so the screens that return to it cannot bring it back. The lobby should register itself with the scene controller. Its buttons should open the single match team select, My Team, the missions and the shot derby. The single match button should also set the game mode to single.

Right now UI_Lobby is an empty MonoBehaviour with one field, root_SingleTeamSelect. I'll have it find the object tagged "SceneManager" in Awake and store itself in SceneControl.UI_Lobby_Obj, so that other screens can reactivate it. In OnDestroy it should clear that slot, but only if the slot still points at this object. A lobby that replaces this one may already have registered, and this one must not overwrite its entry. The Awake lookup assumes the tag exists in the scene. If it doesn't, the lookup throws, and that probably needs a look in scenes that load without the manager.

The single button behaves differently from the others. It sets SceneControl.current_GameMode to SINGLE, and also sets InPlayManager.Instnace's gameMode when that instance exists. Then it only activates the team select, because that screen hides the lobby itself. I'll put My Team, Mission and Shot Derby behind one helper. The helper hides the lobby and shows the target, and it does nothing if the root isn't assigned in the inspector. A null root should leave the lobby visible rather than leave the player on a blank screen. The new root fields still have to be wired in the scene. A test should check three things: the registration happens and is cleared again, the game mode is set on the single path, and the open helper does nothing when the root is null.